When a watched Windows service is found, its configured SQL and PSQL queries are supposed to run on every state change, including the first one. If reading the query configuration from the database is slow, for example because the configdb table is briefly locked, the first status check can fire before the queries are loaded, and that state change runs none of them. A slow check can also overlap with the next one. The queries must be loaded before checking begins, a check must never run on top of a previous one, and database contexts must always be released.

Right now, when the service exists, the watcher creates a ServiceController and arms tmrCheckStatus to call CheckStatus after 1000 ms and then every PeriodCheck ms. Only after that does it call UpdateToDbIsFound, SqlCommands and PsqlCommands, which fill the query arrays. The comment there says the arrays must be ready before the first tick, but nothing enforces it. If configdb is locked or slow, the first tick reads half-built or empty arrays and the first state change is recorded without its queries. Because System.Threading.Timer runs callbacks on pool threads regardless of whether the previous one has finished, a long CheckStatus can also overlap with the next tick.

The direct fix is to do the loading first and arm the timer last. The timer's first tick then cannot come before SqlCommands and PsqlCommands return. For overlap, I could wrap the body in a plain lock, but that would queue ticks behind a slow one and make them fire in a burst. Re-arming the timer with Change after each run would also work, but it touches more code. Calling Monitor.TryEnter(this) at the top and returning on failure simply drops a tick that arrives while the previous one is still busy, which suits a periodic poll. The early return has to come before the try, so the finally block's Monitor.Exit only runs when the lock is actually held. Monitor needs System.Threading, which is probably already imported for Timer, but I should confirm. In SqlCommands and PsqlCommands, the trailing db.Dispose() is skipped if the query throws, so a using declaration is the better choice. The site watcher has the same ordering and overlap problems, so it gets the same treatment.

A test should keep configdb locked for about two seconds while the watcher starts, so loading outlasts the first tick. It should then check that both the first and second state changes are stored and that the PSQL and SQL queries run, with the existing unlocked cases kept alongside for both services and sites.